The baud-rate box in the connection settings accepts typed text, so a user can enter a value the indicator does not support, or garbage. The box should only allow picking one of the listed rates (4800 to 115200). That keeps the serial settings valid before connecting.

Today cmbBaudRate is built as a plain ComboBox with the default style, which is editable. Its Items hold "4800", "9600", "19200", "38400", "57600" and "115200", but nothing stops a user typing "9601" or "abc". Whatever reads the box later then gets a rate the device will not match, or a value that does not parse as a number. The simplest fix is to set DropDownStyle to ComboBoxStyle.DropDownList so the box only offers the listed entries. I prefer that to checking typed text on connect, because the bad input never exists in the first place.

One edge case needs a look. In DropDownList style, setting Text to a value missing from Items does not select anything. Code that loads a saved rate into the box, probably by setting Text, should still pick a listed item. Otherwise the box may end up empty, which it could not before. Other boxes such as cmbPortName and cmbSettings stay editable here. A test should check that cmbBaudRate has DropDownList style and that a loaded rate still shows as selected.